The tile size of 32 pixels is hardcoded as a literal in many places: pathfinding, entity tile lookups, movement blocking, tile drawing and spawn positioning. A shared tile-size global already exists elsewhere. All of these sites should use it, so that tile size is defined once and can't drift out of sync.

In this pathfinding file, the routine that finds the nearest unblocked tile converts pixel positions to tile indices by dividing posX and posY by the literal 32f. The rest of the project already refers to Globals.TILESIZE for camera distances. Other code hardcodes 32 separately, including entity GetTile, SetPosition, the player's IsBlocking and tile Draw. I'm replacing the literal with Globals.TILESIZE here and in those sibling files, so a future size change needs one edit. The +16 half-tile offset in the random-point helper remains a literal and probably deserves a look later. In this file I also tidy the two FindPath wrappers: "int outCost = new int();" is pointless before an out argument, so a plain declaration is enough.

One edge case is the type of the constant. If Globals.TILESIZE is an integer, posX / Globals.TILESIZE still divides as float, provided posX is a float. That needs checking. With an int posX the truncation behaviour would not shift for negative values. A test should pin that (70,40) still maps to tile (2,1) and that the nearest-unblocked lookup returns the same tile as before.